When a SWMM input file's [OPTIONS] section sets DRY_DAYS to a fractional value such as 2.5, the result depends on the machine's culture. Under a comma-decimal culture like German, the value is misread or rejected. DRY_DAYS should parse the same way whatever the user's regional settings are.

In RunSWMM's option parsing, the date-style keys build DateTime values from integer parts split on '/'. DRY_DAYS is different: it goes through Convert.ToDouble(parameters[1]) with no format provider. A comment there even notes that it uses the current culture, unlike the date keys. SWMM input files always write numbers with a period decimal separator. Under de-DE, "2.5" is therefore read using German number rules, and the period is not taken as the decimal point, so AntecedentDryDays ends up wrong or the parse throws.

The fix is to pass CultureInfo.InvariantCulture to that call. The stale comment about culture then goes away, since the behavior it describes no longer holds. Other numeric options in this parser probably have the same issue and still need a look, but I'm keeping this to DRY_DAYS. The test should set CurrentCulture to de-DE, call PopulateProperties with DRY_DAYS and "2.5", assert AntecedentDryDays equals 2.5, and restore the culture in a finally block so other tests aren't affected.